When the simulated device in the CoDIA DTM bridge is switched online or offline, only the connection and data source states change. The dataset state and diagnosis status are never set, so hosts see incomplete or stale status. Toggling online should leave all reported states consistent.

Right now SetOnline(bool online) only calls SetConnectionState (Connected or Disconnected) and SetDataSource, which picks Device/Online or Dataset/Ok. Nothing here touches the dataset state or the device diagnosis status. A host that reads those after the toggle probably gets defaults or whatever was set last, which doesn't match the mode it is now in. I'll set the dataset state to ModifyValidDataset in both modes, since the dataset stays valid and editable either way. The diagnosis status follows the mode: OutputSignalValid when online, DiagnosisDeactivated when offline, because with no device attached nothing can report a diagnosis. I'll add a short comment on that choice.

I'll set these inside SetOnline rather than making callers set them separately, so no toggle path can leave them out of step. The setter names and enum values are assumed, and I still need to confirm they exist and raise the right notifications. A test should toggle online and offline in turn and check all four states after each call.